The report's total row currently counts records that are marked empty. Their dV, T, dT, P and dM values are added into the running totals as if they were real measurements, which skews the sums and any averages built from them. Empty records should still appear as rows in the table, but they should contribute nothing to the totals. Separately, the Q and Qc columns in two of the detail tables look up their visibility on a differently named object than the rest of the file. They should honour the same visibility settings as every other column.

In the table body loop, each record's formatted value goes into docbody1 and the numeric value goes into rtotal. For T, dT and P, the value is skipped only when its string contains "---". For dV and dM there is no guard at all. A record flagged with isEmpty is still formatted and printed, and its numbers still flow into rtotal.dV, rtotal.T[n], rtotal.dT, rtotal.P[n] and rtotal.dM. Whatever an empty record holds in those fields, zeros or leftovers, ends up in the total row.

The fix I want is small: add !val.isEmpty to each accumulation condition and keep the CreateTablebody0_value1 calls as they are, so the row still renders. I could skip empty records for the whole row instead, but that would change the table layout, and the task is only about the totals. Keeping the existing "---" test alongside the new check keeps both exclusions. For dV and dM, I only need the isEmpty guard, because they never had a "---" check and I don't want to add one without a reason.

The comment beside the T sum says the averages further down leave the same rows out of their divisor, so that sum and divisor match. That is the edge case that worries me most. If the divisor logic still counts empty records, then removing them only from the sums makes the averages wrong in a new way. I still need to look at how the divisor is computed for T, dT, P and the others, and whether it already excludes isEmpty rows. If it doesn't, it needs the same condition so the comment stays true.

The second problem is in the two later detail tables, in both the value and the formatted sdQ variants. The Q and Qc cells in the body rows and the final row test Visirecordr.Q and Visirecordr.Qc, while the surrounding code uses Visirecord. Visirecordr is probably a misspelling. Either it doesn't resolve, or it points at some other visibility object, so the Q columns can come out of step with the header and with the other columns. Renaming all six references to Visirecord lines them up. I should check that Visirecord is actually in scope in those methods and that the header for these tables uses the same flags, so the column counts stay consistent.

For tests, I'd build a set with one empty record holding nonzero dV, T, dT, P and dM, plus a few normal records. The totals should equal the sum over the non-empty ones only, the empty row should still render, and a "---" value should still be excluded as before. Toggling Visirecord.Q and Visirecord.Qc should add or remove exactly those cells in both detail tables.